The vacancy engine's scheduled-by-gender figures are wrong in two ways. First, inactive shifts in the workers scheduler are still counted as if they were real attendant shifts. Second, when the guide activity or the ignore index changes between calls without a reload, the matrixes are not rebuilt, so the results reflect the previous request's filters. Availability and vacancy answers should count only active attendant shifts, and they should always match the guide activity and ignore index of the current call.

Right now the fill routine decides whether to rebuild the matrixes from bFill plus two cached values. One is the last ignored adds line, _iLast_AddsLineId_ToIgnore. The other is the last worker type, _eLast_WorkerType. Those cached values are only updated inside the branch that runs after a successful fill, so a failed fill leaves them stale and forces a retry on the next call. The call also takes iGuideActivityId and iIgnore_Index. If those change while the other inputs stay the same, the old matrixes are reused. My reading is that both parameters affect which rows get counted, and that is why the result goes stale. I want to confirm that against how they are used further down before I rely on it.

The fix follows the existing pattern. I'll add two short fields, _iLast_GuideActivityId and _iLast_Ignore_Index. I'll include both in the bFill_Matrixes condition, and assign them next to the other cached values after success. That keeps the retry-on-failure behaviour the same. Putting them anywhere else, such as before the fill, would break that retry. Using short assumes the parameters are short. I need to check their declared types so the comparison doesn't silently widen or truncate. The default of 0 means a first call with 0 values could skip the rebuild. That matches how the existing fields behave, and bFill probably covers the first load.

In the workers scheduler loop, every item is checked against _Workers[item.iWorkerId] for the attendant type, whether or not it's active. I'll test item.bActive first. That drops inactive shifts from the gender matrix, and it also means an inactive shift whose worker is missing from _Workers no longer throws. I'll update the comment to say so.

Tests should cover three things. Changing only the guide activity or only the ignore index between two calls must change the counts. An inactive shift must not be counted. An inactive shift with an unknown worker must not fail the fill.